The message-type and time-unit enumerations used by the test cases have been renamed across the project. Message types now have spelled-out names, and the time units have new names. The tNoPower check in the ping/shutdown test case (TD_1_10_2_5) still uses the old end-power-transfer and millisecond/second names, so it no longer builds, and neither does the rest of the solution. It should compile against the renamed enumerations and keep exactly the same behaviour: the same packets selected, the same 50 ms limit, and the same verdict messages.

This block gathers every message after the placeCoil message whose type is either the end-power-transfer packet or a shutdown (MsgType.SD). It walks that list. For each end-power-transfer entry it looks for the first shutdown with a later iMsgInd and skips the entry if none is found. It then compares a measurement against 50: at or above 50 the subtest is Compliant, and below 50 it is NonCompliant. In both cases the result is mapped to the shutdown's GlobalPktIndex, with the message's start time and the shutdown's stop time. The text reports the measurement as milliseconds and the measured-at time as seconds through StaticHelpers.FormatTime.

The problem is purely nominal. MsgType.EPT, Units.Milliseconds and Units.Seconds are names that no longer exist, because the enumerations were renamed across the codebase. Sibling test files are moving in the same way: XCE becomes Extended_Control_Error, ECAP becomes Extended_Power_Receiver_Capabilities, ID becomes Identification, and EPT becomes End_Power_Transfer. Here I need End_Power_Transfer for the message type, and MILLI and SECONDS for the units.

I could add obsolete aliases back into the enums so old call sites keep compiling. The rest of the project is being moved to the new names, though, and duplicate enum members would make switch statements and ToString output ambiguous. Another file matches message types by summing the integer values of two enum members, so I don't want to disturb the enum definitions at all. The cleanest option is to update the references here and leave the logic untouched.

Behaviour has to stay identical. The filter still uses the same two-type condition and the same strict iMsgInd comparison against placeCoil. The loop still pairs each end-power-transfer packet with the next later shutdown, and MsgType.SD keeps its name. The threshold stays at 50 with the inclusive comparison. The verdict strings stay word-for-word the same. Only the Units argument to FormatTime changes. It is worth checking that FormatTime formats MILLI and SECONDS the way it formatted the old members, since the report text depends on that. If the rename only changed identifiers and not values or handling, the output should be unchanged. This is probably the case, but I still need to look.

Beyond this file, I still need to search the rest of the test cases and helpers for any remaining uses of MsgType.EPT, Units.Milliseconds and Units.Seconds. Any leftovers will break the build the same way. The same goes for other renamed message types and Phase_Type members in files not yet touched.

A test should feed a trace with an end-power-transfer packet followed by a shutdown. It should confirm a Compliant verdict when the measurement is at or above 50, including exactly 50, and NonCompliant below 50. It should also check that an end-power-transfer packet with no later shutdown adds no subtest, and that when neither packet type appears after the placeCoil message, the parent result is still marked Invalid. It should also pin down the exact result message, including the formatted millisecond and second values, so that any formatting change from the unit rename is caught.